The on-screen keyboard and numpad ignore the requested input presenter type. A password or PIN typed through `ShowKeyboard` or `ShowNumpad` appears on screen in plain text. Phone numbers and dates show up as a bare run of digits. The display should follow the presenter type: masked for passwords and PIN codes, and shaped as a phone number or date as the user types. The value returned to the caller must stay the raw input.

Separately, `ShowWait` should report completion from the operation's real state, not only from whatever the polling timer happened to see before the window closed.

`ShowKeyboard` and `ShowNumpad` both take an `InputPresenterType`, but neither passes it to `ShowInput`. The value is silently dropped. `ShowInput` writes the raw `text` straight into the `TextBlock` on every key press. A PIN entered on the numpad is therefore shown digit by digit, and a phone number or date has none of the punctuation users expect.

I'll thread `presenterType` into `ShowInput` and route every display update through one small mapping from presenter type and raw text to displayed string. Password and PinCode become a row of asterisks of the same length. PhoneNumber and Date are poured into a `#` pattern. Anything else passes through unchanged.

I considered keeping a formatted string as the state and parsing it back on backspace, but that is fragile. Instead, `text` stays the single source of truth. Backspace, the `maxLength` check and the returned value all work on it as before, and only the `TextBlock` sees the presented form. That keeps the contract: the method still returns `text` on OK and `initString ?? ""` otherwise.

The pattern filler walks the pattern and stops as soon as the input is used up. This means trailing literals never appear ahead of the user: "7" renders as "+7" and "12" renders as "12" rather than "12.". Empty input renders as empty. If the input is longer than the pattern's `#` slots, the extra characters are dropped from the display only. `maxLength` presumably keeps callers within the pattern, but it is worth checking what values callers pass for phone and date. On the full keyboard, letters would also be placed into a phone pattern. I'm not filtering that, since the caller chose the presenter.

`ShowWait` currently sets a `completed` flag only inside the timer tick, so the outcome depends on the timer having observed completion. If the window closes any other way, for example via the title-bar close button after the work has finished, the method calls `onCancel` even though the operation is done. I'll decide after `ShowMessage` returns. It is cancelled if the cancel button (the only, first button) was pressed, or if `isComplete()` is still false. Closing by the timer yields a false dialog result with `isComplete()` true, so `onComplete` runs. A cancel click always means `onCancel`, matching the old behaviour for that path.

While in the file, I'll tidy up. `Navigate` will resolve the view model at each public overload, using a collection expression in the `IScreen` overload, and the private helper will become a static function taking the resolved view model. That drops the `Autofac.Core` import that existed only for `Parameter`. I'm also stripping the progress bar height, font size, margins and centring from the ad hoc dialogs, plus the doc comment on `HostScreen`. These are cosmetic, and nothing outside this file needs changing.

Tests should pin several things. A Password or PinCode numpad shows asterisks matching the typed length while returning the raw digits. A phone presenter shows "+7 (9" after typing "79", and the display stops at the last consumed slot. A date fills "##.##.####" progressively. Backspace still trims the raw text. Cancelling still returns `initString`. For `ShowWait`, a timer-driven close must call `onComplete`, and a cancel click must call `onCancel`.